The save-and-load screen test only passes because its demo options first switch the music off. That hides whether a quick load (Shift+F9) followed by five days really gives the same game every time when music is on. A load picks music with the same random the computer opponent uses, so this is where a difference would show. The test is also fragile: a battle report left open takes every key, including the next Shift+F9. I want the test to run with music at its default and still prove repeatable loads, without these key-swallowing windows getting in the way.

Right now the test starts the front end with `DEMO_OPTIONS=99,6F,90`. The first step turns the music off, then slot 1 is saved and the options are left. The comment explains why: music is picked at a load or at a track's end by the random the opponent shares, and that could make two runs differ. But with music off, the test never checks the case players actually have. Each `Run` quick-loads and presses Space for five days, or up to ten while `HostedBattle` is pending. Every Shift+F9 reloads the same saved state, so the music pick at load should come out the same each time. Only the game that ran on without loading could differ, and the test never compares against that. So I can drop `99` and keep `6F,90`, and the comment should say plainly that the unsaved run may differ.

With music on, day timing and battles can fall differently. Today the loop answers a `BattleStartWindow` but leaves any `BattleReportWindow` open. That report takes every key, so the next `Run`'s Shift+F9 would go to the report instead of loading. That would make "a" and "b" differ, or make the save fail. Inside the loop I'll send Escape to any open report through `HandleKey`, so each iteration leaves the screen clear. It is a no-op when there is no report.

Because reports are now closed inside the loop, the later block no longer needs to press Escape up to five times until an `OptionsScreen` shows up "past a battle report". After Alt+W closes the windows, one Escape should open the options. The null-forgiving `Find<OptionsScreen>()!` then fails right away if something else is still holding keys, and that failure is the signal I want. The test should still pin down three things: the slot1 file exists, the two hex dumps are equal, and loading slot 1 brings the game back to day 1.